On the static indentation form, moving the stage through a layout file shows the wrong force in the map-file force box, both during the move and afterwards. It should show the force held for each layout position. Also, pressing Stop on this form should count as a user cancel, so that a stopped test is reported as cancelled by the user and not just as an aborted process.

When the layout has more than one column, the move loop in frmStatic passes rows 1 to 3 of each garrLayout column to LayoutFileMove. It then formats row 5 into txtMapFileForce. The routine further down that fills the box for the last position also reads row 5. The force is in row 4, so both places show the wrong value. I'll change both reads to row 4 and fix the comment, which also says row 5. The single-position case still falls back to Test.AcquisitionMaximum, and I leave it alone. I should check that nothing else reads row 5 as force, and confirm how the layout reader fills garrLayout.

cmdTestStop_Click sets only gblProcessCancelled. frmBatch's cmdStop gains gblUserCancelled in the same change, so the static Stop should set it as well. Then the code that reports the outcome can tell a user stop from an internal abort, such as a failed tare. Those checks now compare against "Failed". A test should pin down that a multi-point layout shows the row-4 force, formatted "###0.00" during the move, and that Stop sets both flags.